Three of the view tests (music search, DVDs on hard disk, and the library) drive the menus by typing keys at fixed times after a blind three-second start-up wait. When the program is slow to come up, or a page change is still fading the list out and in, a key is lost. The test then lands on the wrong item and fails for no real reason. These tests should move through the menus only once each step has actually reached the expected item, so that they pass reliably on slow machines and fail only when the program misbehaves.

Each of these three tests starts the program, sleeps 3000 ms, then calls the local Press with a whole sequence of key names. That helper gives each key some time to be taken. Nothing checks where the menu actually is, though. If start-up takes longer than the sleep, the first Down goes nowhere. If a Return opens a page, the list fades out and back in, and a key typed during the fade is dropped. From then on every later key counts from the wrong place. The music test might end up in the wrong kind of search, and the library test might open the wrong folder. The failure then shows up far from its cause, as "no music search" or "nothing played" after a 30-second wait.

FeedsRemoteTests already has a better tool. Its Press takes a port, a key and the text the key should lead to. It sends the key through the web remote and waits, for up to 30 seconds, until ProgramRun.Get(port, "getinfo") reports that text. Otherwise it fails with a message naming the key, the expected text and what getinfo said instead. Reusing it means each step waits for real evidence rather than a guess at timing, and a failure names the exact step that went wrong. I prefer that to lengthening the sleeps, which only trades flakiness for slowness. To use it, each test has to enable the remote. So I take a free port with ProgramRun.FreePort() and append ProgramRun.Remote(port) to the settings each test passes to Start. I also add an overload in FeedsRemoteTests that takes a series of (key, shows) pairs and presses them in turn, so a long menu walk reads as one call.

The expected texts follow the menu as the existing comments describe it. From the top: Favorites, Search, Multimedia. Inside Multimedia: JukeBox, Karaoke, Movies, then DVD's on Hard Disk or Library. The library opens on "[\] - BROWSE ALL -", then "[\] VIDEOS", whose listing shows Holiday, and Escape returns to "[\] VIDEOS". Entering the search page probably reports just a blank, so I expect " " there. If any of these labels is wrong, the test fails right at that step, which is useful.

Not every key can go through this path. In the search test, the typed letters "t", "u", "n", "e" and the Down, Down, Return that pick the music result have no item text I can reliably predict after each key. In the DVD test, the final Return starts playback rather than showing a list item. So those keys stay with the local Press. Because they follow a page change, I sleep 2500 ms after the remote steps so that the fade has finished before the local keys arrive. The library test can go entirely through the remote. I update the comment on the local Press to say that keys opening a page go through the web remote, and why.

The assertions stay the same, because they already check the outcomes that matter. The search cache file must start with the Beta Tune path and title. The player must receive the Film One VIDEO_TS URL followed by play. LastList.txt must contain Holiday.jpg, and the program must not have exited.

What these tests should pin down is unchanged: a search for "tune" finds only the matching track and plays it, a DVD folder plays its VIDEO_TS folder while a plain folder and a loose file are skipped, and the library lists a folder's files and keeps the list after going back. The difference is that a lost key now fails at the step where it happens instead of confusing the end of the test.